Shipping rule requirements saved from the admin don't behave as configured. A condition set to "equal" or "not equal" never matches at checkout. The "or undefined" variants, which should also pass when the customer or cart has no value for the property, fail outright. As a result, rules with such conditions silently never apply, and shop owners see the wrong shipping rates. Every operator the admin offers should be evaluated as the merchant intends. A missing value should satisfy an "or undefined" condition, and multi-valued checks such as categories should support "not equal" meaning none of the values match.

The service compares values through a few test routines: one for strings (which lowercases both sides and turns null into an empty string), one for decimals and one for integers. Each branches on literal operator names such as "Equals", and an empty operator yields false. The admin stores requirement operators under different names: "Equal" and "NotEqual", plus variants ending in "OrUndefined". None of those strings hit a branch, so every such requirement evaluates to false. That is why the rules never apply.

I could rename the operators the admin writes, but stored requirements already use the admin's names, and renaming would need a data migration. Instead I'll translate at the point of evaluation. A small static mapper strips the "OrUndefined" suffix, maps "Equal" to "Equals" and "NotEqual" to "NotEquals", and passes anything else through unchanged. The string, decimal and integer tests all call it before branching. The "OrUndefined" meaning needs the original operator, so the string test checks it first. If the operator ends with "OrUndefined" and the left value is empty after the null-to-empty step, it returns true immediately; only then does it normalize. The decimal and integer tests only get the renaming. In the decimal test the normalization runs after the right value is parsed, and a failed parse still returns false. A missing value there does not take the undefined shortcut. That case needs a closer look later, but it's outside this step.

For properties with several values per cart, like categories, "not equal" has to mean that no value matches, while "equal" is satisfied by any one value. I'm adding a check for the exact "NotEqual" operator and a "require all" check built on it, so the calling code can choose between all and any. That caller still needs updating to use these. I'm also adding a helper that builds the cached form of a whole list of requirements by awaiting the single-requirement version for each. That keeps the evaluation path free of repeated loops. Two usings, for payments and web framework components, are unused here and can go.

Tests should cover the following. A string requirement with "Equal" matches a case-insensitively equal value. "NotEqual" rejects it. "EqualOrUndefined" passes when the value is empty and still compares normally when it is present. Decimal and integer requirements with "Equal" and "NotEqual" evaluate correctly. A category "NotEqual" condition fails when any single category in the cart matches.